The parameter numbers for the CAN driver calls (adapter, net and client parameters) are not grouped with the CanApi2 wrapper that uses them. Anyone reading a call such as a hardware parameter read cannot see where its parameter code belongs. We want these codes to be reached through CanApi2, the same way the calls themselves are, and the CAN module must build against that. Adapter listing, baud-rate scanning, the scan flag handling and device-number setting must keep sending exactly the same numbers to the driver, so nothing changes at runtime.

Right now the CAN module calls the driver through the CanApi2 wrapper, but it names the parameter codes without qualification: HwParam.GET_TYP, HwParam.GET_DSC, HwParam.DEV_NR, HwParam.NET_HND, HwParam.NO_AUTO_RESET, HwParam.BTR0BTR1 and NetParam.GET_NET_NAME / NetParam.GET_BAUDRATE. They turn up in the adapter scan, SetDeviceNr, the net join, the baud-rate scan and listening logic, the rescan, and the shutdown path that clears the scan flag. These enums are moving into CanApi2 as nested types, so the bare names stop resolving and the module no longer compiles.

The fix I'm choosing is to write every use as CanApi2.HwParam.X or CanApi2.NetParam.X. The other option is an Imports of the CanApi2 class at the top of the file, which VB allows, so the short names would keep working. I don't want that. It hides where the codes come from, which is exactly what this change is meant to make visible. It also means I'd have to get the class's full namespace path right. Qualifying each use also matches how the calls are already written, CanApi2.GetHwParam and CanApi2.SetHwParam, so a call and its parameter code read as a pair.

The comment above the BTR0/BTR1 table in the baud-rate selection also names HwParam.BTR0BTR1. I'll update it so the text matches the code, even though the compiler doesn't care. I'm leaving the actual BTR values, the Select Case on lTestBaudrate and the &H813A default untouched.

The runtime behaviour depends on the nested enum values staying the same as the old ones. The new definitions give NO_AUTO_RESET = 1, GET_TYP = 2, GET_DSC = 3, NET_HND = 6, BTR0BTR1 = 7 and DEV_NR = 50 for the adapter, and GET_NET_NAME = 3, GET_BAUDRATE = 7 for the net. I still need to compare these against whatever definitions they replace. A single wrong number here would make the scan flag (NO_AUTO_RESET set to -1, then cleared to 0) land on some other hardware parameter without any visible error. The enums are typed As Short, so I also need to check that the GetHwParam, SetHwParam and GetNetParam declarations take that type, or at least widen to it cleanly.

Other places probably still use the bare names too. GetNetClients probably reads NetParam.GET_CLIENTS and compares bytes against the Net_Client values. Code that looks up client names would use ClientParam.GET_NAME. Those may be in this module outside the parts I'm editing or in other files, and each one needs the same qualification. I also have to make sure the old top-level enum definitions are removed. If both stay, any file that imports the enclosing namespace could get ambiguous or duplicate names.

To verify, the first check is that the project builds with no unresolved HwParam, NetParam, ClientParam or Net_Client references. For behaviour, a test should confirm that the numbers passed to the driver are unchanged. SetDeviceNr should still send 50. The baud-rate write should still send 7 with the chosen BTR word. The scan-flag set and clear should still target parameter 1. With a real or simulated adapter, the adapter listing should still fill in the name, device number and net handle. A second instance should still detect a scan in progress through NO_AUTO_RESET exactly as it does today.